The tests that ask RevisionControl for the project list each write their own subscribe, request and wait code. One of them attaches a handler to the static OnProjectsListAdded event and never detaches it, so the handler outlives its test and keeps collecting items from later requests. That test also waits with its own shorter deadline and never fails if the answer doesn't arrive. I want every project-list test to get the items the same way, with the same wait, failure and cleanup.

Right now the cloud test subscribes a local handler to RevisionControl.OnProjectsListAdded, calls Request_GetProjectsList, pumps until an added item IsCloud, and unsubscribes in a finally block. The local-folder test subscribes a lambda it can never remove. It keeps an unused worker variable and runs its own loop calling vim.WorkersQueue.update with a 20-second deadline until at least two items arrive. After that loop it goes straight to the title asserts. A timeout there only shows up as a confusing mismatch on the titles. Because the event is static, the handler it leaves behind keeps appending to a list nobody reads.

The cloud test already gets this right, so I'll move its block into an internal static listProjects. It takes a predicate over the items collected so far and returns them. I'm also making pump internal so the helper and other test classes can share it. pump has a 60-second limit and asserts "no answer in time", so both tests get the same deadline and a clear failure. The try/finally guarantees the unsubscribe even when pump throws. I'm passing a predicate instead of a fixed count because the two callers stop on different conditions: one waits for a cloud item, the other for at least two items.

The local test becomes a call to CloudTests.listProjects with a count of at least two. Its sorted-titles check on "Bridge" and "Tower" stays as it is. Afterwards, other test files that hand-roll this loop probably need a look too. The tests should still show that a cloud bucket's item carries the right BucketName and Title, and that local folders, with .hidden skipped, produce exactly those two titles.